The test driver for the quiz game can boot it, restart it on the same save folder, click a shown control and press Escape, and nothing more. Tests of menus, levels and word rounds therefore have to read the screen through the player directly and repeat the same navigation steps each time. They also cannot easily fix which question a round opens with, set the points a category starts with, spell an answer tile by tile, or count matching screen lines. The driver should offer these as plain player-like steps, so the new tests stay short and readable.

Right now the driver's `Boot` points `PERSISTENT_DATA_PATH` at a fresh folder under the temp path, calls `Player.Boot`, and returns whatever `FindObjectOfType<GameDataManager>` finds. `Restart` boots again on the same folder. `Click` asserts that `Player.Click` found the named control and dumps `Player.Screen()` if it didn't, then settles. `Escape` presses Escape and settles. Everything past that, such as reading the screen, reaching a category or starting a level, is left to each test.

The menu and level tests I'm about to write need those steps over and over. First I'll pull the `FindObjectOfType` lookup into one data accessor and expose the screen text as a property, so tests stop calling the player directly. Opening a category means clicking Start and then the category button. The button name looks like the parent id with its first letter capitalised: "general" becomes "General" and "discoveries" becomes "Discoveries", which matches what the menu tests expect on screen. A level id such as "general-1" splits on the dash into the parent id and the index of the `LevelButton` to click.

To make a round deterministic without touching game code, I'll prefill `categoryQuestionsAsked` for the level with every question uuid except the chosen one. The game probably picks from unasked questions, so the chosen one should come up first. I still need to check how the picker treats an almost-full asked list. Points go into `categoryPoints` for the parent before the category opens, so locked levels can be reached. Both changes go through the live data after a fresh boot, not through a hand-written save file, because that stays closest to how the player arrives there.

Spelling reads the screen for a line ending in `[Tile n] X` for each letter, with multiline matching and an optional `\r`, then clicks that tile. With a repeated letter it takes the first match. That only works if a used tile leaves the screen or changes its text, which still needs a look. The letter goes into the pattern unescaped, which is fine for word letters but not for regex metacharacters. When no tile matches, the assertion should print the screen, just as `Click` does. I'll also change its wording from "on" to "in". Counting lines by prefix splits the screen on newlines, so the prefix has to match from the line start.

The tests should pin down that boot shows the main menu, that Escape steps back from categories and the shop and otherwise quits, and that a level stays locked at 19 points and unlocks at 20. Round tests should also cover that the chosen first question actually appears first.